The form's load handler is named XDocBrowswer_Load, a misspelling of the class name. Two comments in the constructor repeat the typo. The misspelling makes the handler hard to search for and looks careless. The name and every reference to it should use the correct spelling, XDocBrowser_Load.

The form class is XDocBrowser, but its Load handler is declared as XDocBrowswer_Load. Two constructor comments point readers to that name. One explains that the command-line length test must match the check in the load handler that hides the splash. The other notes that LoadUserSettings sets m_bReadOnly for the load handler. A search for "XDocBrowser_Load" finds none of these, which defeats the point of those cross-reference comments. The name is also inconsistent with siblings like XDocBrowser_FormClosing and XDocBrowser_KeyPress.

Renaming only the method would break the build. The designer file wires this.Load to the handler by name, so that subscription has to be renamed too. Both comments also need updating so they keep naming a real method. Nothing else should change: the signature, body, and wiring stay the same. I should still search the project for other references to the old name, probably including resources. The check is that the solution compiles and the form still runs its load logic and hides the splash when launched with a file argument.